`help.ObjectIsNull` does not report a Unity object that has been destroyed as null. Scripts that hold a reference past `Destroy` go on treating the dead object as live. It should return true for destroyed `UnityEngine.Object` instances, the same way Unity's own null check does.

Today `ObjectIsNull` returns true for a real null and for the strings "nil", "null", "Null" and "NULL", and false for a live `GameObject`. A destroyed Unity object is still a non-null managed reference. A plain reference or `object` comparison does not go through Unity's overloaded `==`, so it probably misses the destroyed state and reports the object as live. The fix is to recognise `UnityEngine.Object` inside `ObjectIsNull` and compare it through Unity's equality, so that destroyed objects read as null.

I am keeping the existing string and null cases as they are. The test extends the current helper test. It creates a `GameObject`, asserts `ObjectIsNull` is false, calls `DestroyImmediate` on it, and asserts `ObjectIsNull` is now true. I use `DestroyImmediate` rather than `Destroy` so the state changes at once without waiting a frame. The implementation file still needs that change, and I should check whether other callers rely on the old behaviour.